The test loss compensation (TLC) configuration panel checks view and amend rights against ENSecurityItem.TestLossComp. That item no longer matches the security item that actually governs maintaining TLC configuration. The panel should be shown and made editable according to the right that administrators really grant for maintaining TLC configuration.

Today this page reads EGPMUSecurity.CanAmend(ENSecurityItem.TestLossComp) once in ApplyMode. It uses that result for the master check box and the editable controls. When the group is loaded, pnlTLC.Visible is set from CanView on the same item. The sibling pages are moving to item names that describe the function being protected: DeferredTariffChangeOverDate, SOOutputConfiguration, LoadLimiting, ContactorAutoDisconnect, MeterClockAdjustment, DaylightSaving, InstrumentationEventDefinition. For TLC, the matching item is MaintainTLCConfiguration.

The fix is to swap the item in both places, the amend read and the view read, so they cannot drift apart. I keep the existing split where visibility rests on the view right alone and editability is settled in ApplyMode. I also keep the single read of canAmend.

TestLossComp may still be referenced elsewhere, or removed from the enum, and that needs checking. A test should confirm that a user with view but not amend rights on MaintainTLCConfiguration sees the panel with the master check box disabled, and that without view rights the panel is hidden.